When a view is opened directly, for example the Seminare entry or an entry chosen by the View parameter, the wrong tab is selected whenever a template item earlier in the list is hidden. The tab strip should highlight the entry that was actually requested.

Right now ActiveTabIndex comes from contentTemplateItems.IndexOf on the full list. The existing comment already says this lines up only when no earlier entry is hidden. The tab strip renders only visible items, so each hidden item ahead of the target moves the highlight one tab too far. The order the strip uses also matters. My assumption is that it is ordered by Id, which I should still confirm in the markup, and the raw list may not be sorted that way.

The fix is to compute the index against the same projection the strip renders: filter on Visible, order by Id, then take IndexOf. That needs to happen in both places, the Seminare branch and the View branch. If the target itself is not visible, IndexOf returns -1, so it is worth checking how the tab component handles that. A test should cover a hidden item placed before the target, and a list that is not sorted by Id, and check that ActiveTabIndex points at the target's tab.